The control initializers for the password box, date picker and combo box name their locals `ptr1` and `ptr2`. These names say nothing about what the pointers refer to. One is the slot at offset 28 that holds the managed control, and the other is the native label string. Neighbouring creators for images and buttons use equally generic names, and the combo box item helpers go through a temporary that adds nothing. I'd like these initializers to read clearly, with names that match the wrapper layout the comments describe. Behaviour must not change, because the offsets and the write order matter.

In `InitializePasswordBox` (the one whose head carries the layout comment), `InitializeDatePicker` and `InitializeComboBox`, the code does the same thing each time. It stores the window pointer at offset 36 as an int. It takes a pointer to offset 28, the slot for the managed control, and calls that `ptr1`. It sets a new control into the slot and then sets `Name` by fetching the element back out of the slot. It marks offset 40 as initialized. Then it takes a pointer to the label string, calls that `ptr2`, and sets `LabelText` only when the string is non-empty. The logic is fine. The trouble is that a reader has to keep going back to the offset comments to work out what `ptr1` and `ptr2` mean, and the numbered names suggest a link between the two that does not exist.

My plan is a rename and nothing else. `ptr1` becomes `elementSlot`, because it points at the storage location, not at the control itself. Calling it "control" or "element" would hide the fact that every use goes through `netFrameworkElement_get` or `netFrameworkElement_set`. `ptr2` becomes `label`, since it points straight at the native label string. I could instead pull the three bodies into one shared helper, since the code clearly invites that, but I'm not going to. The label offset differs: 44 for the password box and date picker, 60 for the combo box, because offset 56 holds the matrix pointer that `BindItemsSource` writes. Each body also casts to its own concrete type before setting `LabelText`. A shared helper would need both the offset and the type passed in, and that is a bigger change than cleaning up names justifies.

There are things the change must keep exactly as they are. The control has to be set into the slot before `Name` is assigned, because the name is written through the element read back from that slot. The label check has to stay conditional so the control keeps its default label when the native string is empty. The window pointer still goes out as a 32-bit int. The comment about that assumption stays as it is, since this is not the place to change pointer handling. All three functions still return true unconditionally.

The same cleanup belongs in the other creators. `CreateImage` and `CreateButton` call their slot pointer `ptr`, typed as the handle type and cast to `NativeControlRef*` at each use. I'll rename it to `elementSlot` there too and leave the casts in place, so the declared type stays as it is. In `CreateButton` the `ButtonClass` and `Orientation` assignments also read through that pointer and need the new name. `AddComboBoxItem` and `SetComboBoxItemText` build a cached string into a local `text2` and then assign it straight to `Content`. I'll inline the expression. The null check on the item in `SetComboBoxItemText` stays where it is.

Nothing is lost by inlining. `GetCachedString` is still called exactly once per item, in the same order relative to `Items.Add`. The pointer arithmetic keeps the same base and the same offsets. The one risk is a missed rename leaving an identifier undefined, and the compiler will catch that. I should check that none of these functions already has a local named `label` or `elementSlot`.

I don't need a new unit test for a pure rename. If there is an existing check around initialization, it should confirm three things for each control type. First, after initializing a wrapper with a name at offset 24 and a label at 44 or 60, the control is stored in slot 28 with that name. Second, the flag at offset 40 is 1. Third, `LabelText` equals the native label when it is non-empty and stays at the default when it is empty. A combo box whose label sits at 60 while offset 44 holds something else would catch any mix-up of the offsets.